Copying the current designer page to the clipboard as a picture gives every customer a clean image, with no watermark. Non-admin customers can then paste an unwatermarked copy of their design anywhere, though the print preview shows them a watermark. The copied picture for non-admins should carry the same watermark the print preview applies. Admins' copies should stay clean.

Today the command clears the selection so no handles show. It captures UIPage with MediaHelper.CaptureScreen at scale 1 and hands that bitmap straight to Clipboard.SetImage. The capture goes to the clipboard untouched, so nothing separates admin from non-admin output. The print preview lays its watermark through UIPage.ApplyWaterMark, which works on a FixedDocument. Rather than write a second way of drawing the watermark onto a bitmap, I want to reuse that method. Then the clipboard image matches the preview exactly and stays in step if the watermark changes. So for a customer whose IsAdmin is false, I build a FixedPage the size of the captured picture. I put the picture in it as an Image, wrap it in a PageContent and a one-page FixedDocument, and pass that to ApplyWaterMark. Then I capture the page again.

The page is never shown, so it has no layout. I have to Measure and Arrange it at its own width and height before the second capture, or it would probably render empty or at zero size. Admins keep the current path unchanged. A test should check that an admin's copy equals the plain capture, and that a non-admin's copy has the capture's size with the watermark on it.